The enum wrapper classes in com.solnero.ifctoolbox.ifc, such as the Ifc2x3 and Ifc4 variants of IfcReinforcingBarSurfaceEnum, expose their Enum-typed bridge for getValue under an unreadable name, __nb129fa9544914a1db8f5f131. Anyone reading stack traces, debugging, or browsing members sees an opaque identifier and cannot tell what it is for. Please give this bridge a readable, descriptive name, the same in every wrapper class, while keeping behaviour identical. Interface callers of getValue and direct callers of the typed getValue must still get the same constant.

Today each wrapper class has a public virtual method named __nb129fa9544914a1db8f5f131 that returns java.lang.Enum and simply calls the class's typed getValue. The explicit implementation of the interface's getValue (for example the one on IfcReinforcingBarSurfaceEnum) forwards to that method. The method carries the Bridge and Synthetic modifiers, NoInlining, and EditorBrowsable Never, so it is meant as plumbing. Its name is the problem: it tells a reader nothing, and it shows up in debuggers and call stacks as noise.

I'll rename the method to getValueBridge. The name says what it does, bridging the typed getValue to the interface's Enum return type. It also sits next to getValue alphabetically. I keep the method as a separate public virtual rather than folding its body into the explicit interface implementation. The existing comments explain why: routing through it means overrides of the typed getValue are honoured, and interface callers and direct callers see the same constant. Inlining the call into the explicit implementation would also work today, but it would drop the separate virtual hook, so a plain rename is the smallest change that keeps behaviour.

In this file there are two such classes, the Ifc2x3 and Ifc4 nested types. Each has the bridge declaration and the explicit getValue that calls it, so four spots change. The attributes stay exactly as they are. That includes the Bridge and Synthetic modifiers, NoInlining, EditorBrowsable Never and LineNumberTable. The comments stay too, because they still describe the method accurately.

The same identifier appears across many other wrapper classes, including IfcInterceptorTypeEnum, IfcProjectOrderRecordTypeEnum, IfcWorkControlTypeEnum, IfcWorkCalendarTypeEnum, IfcChimneyTypeEnum, IfcSystemFurnitureElementTypeEnum, IfcBurnerTypeEnum, IfcReinforcingMeshTypeEnum, IfcTaskTypeEnum and IfcTimeSeriesScheduleTypeEnum. Every declaration and every caller has to be renamed together. Otherwise some explicit getValue would point at a missing member and the build breaks. I'll search the whole project for the old name, including any reflection strings or external callers, since the method is public and someone could in principle have bound to it by name. That search still needs doing.

One edge case is a name clash. If a class already declares a member called getValueBridge, this would collide. I'll check for that while searching. Nothing else about behaviour should change, because the body is still just a call to getValue.

For tests, I'd pin down that for each wrapper, calling getValue through the interface returns the same constant as the typed getValue for both the Ifc2x3 and Ifc4 variants. I'd also check that getValueBridge returns that same constant. A reflection check that no type still exposes a member named __nb129fa9544914a1db8f5f131 would catch any class the rename missed.